When the proxy DLL exists but its template file is missing, the static constructor returns early. The proxy is never loaded and every forwarding call fails later with a null reference. Load or reflection errors are also silently swallowed, and compile failures report a useless error string. The existing proxy should be loaded, and failures should surface at type initialization with their real cause.

Right now the static constructor checks whether the proxy exists. If it does but the template at proxyDLLTemplateFilePath is missing, it returns before InitializeMethods, so the method fields stay null and the first Invoke fails with no clue why. I change that branch so it sets bRunCompiling to false and falls through, letting the existing proxy be loaded as is. That seems to be what the surrounding comment implies, since a missing template just means there is nothing to rebuild from. InitializeMethods wraps everything in an empty catch, which hides load and reflection failures. I rethrow there instead of deleting the try, so the structure stays and the exception escapes the static constructor as a TypeInitializationException with the real inner cause.

The compile path throws ApplicationException with result.Errors.ToString(), which probably yields only the collection's type name. I loop over the CompilerError entries and join each one's ToString on a new line. Tests should check three things: an existing proxy with no template loads and forwards calls; a corrupt proxy makes type initialization fail with the inner exception kept; and bad template source produces a message containing the compiler error text.